The chunked URL-escaping helper works, but its local variables have misleading names. `iStringPos` actually holds the slice length, and `iSize` holds the count of full slices. Readers take them for a position and a total size, which makes the slicing logic hard to verify. The names should say what the values mean, and behaviour should stay exactly the same.

The method escapes `Value` in slices, because `Uri.EscapeDataString` rejects long input on older frameworks. The value 2000 sits in `iStringPos`, but it is never a position. It is the length of each slice, used both as the offset multiplier and as the Substring length. `iSize` is `Value.Length / 2000`, the number of full slices. The loop then runs once more, taking the remaining tail from `2000 * iEntry` to the end. Under the current names, the `<=` bound and the `iEntry < iSize` check read like an off-by-one, even though the comments explain the empty-tail case. I want to rename them to `iAbschnittLaenge` and `iVolleAbschnitte` so the arithmetic reads directly, in the German naming style used here.

This is a pure rename. The loop bounds, the Substring offsets and lengths, and the append order all stay the same. A test should still check that lengths 0, 1999, 2000, 4000 and 4500 escape identically to a single `EscapeDataString` call on short input. For an exact multiple of 2000, it should confirm that the empty final slice adds nothing.